The screen layout editor has several small faults. After clicking a pixel, clicking the same pixel again, even with the other button after letting go, does nothing, so a pixel just set cannot be cleared in place. Hovering at the very left column or top row of the screen is ignored. The highlight box around the chosen tile takes almost the same colour as the tile, so it can barely be seen. Painting also leaks bitmaps, brushes, pens and the import dialog, which wastes resources over a long session. All of these should behave properly.

The screen's MouseDown handler only paints when the pixel under the cursor differs from lastPx/lastPy. That guard is there so a drag does not repaint the same pixel over and over, but nothing ever resets it. Once a pixel has been painted, the next click on that pixel is dropped, whichever button it uses. I add a MouseUp handler that sets both values back to -1. That limits the guard to a single press, and its comment should say so. It is cleaner than clearing the values in MouseDown, because MouseDown also runs for each drag step and the skip has to hold while the button is down. The new handler then has to be hooked to pbScreen's MouseUp event where the form wires its events, probably in the designer code.

The hover tracking in MouseMove checks e.X > 0 and e.Y > 0, while the other limits are cx < 32 and cy < 24. Pixel 0 lies inside cell 0, so the strict test throws away the first column and row of screen pixels, and lastX/lastY go stale there. Changing both to >= 0 brings the lower bound into line with the upper ones.

The highlight colour is worked out as Math.Min(255, Math.Abs(~c)) for each channel. For a byte value c, ~c is -(c+1), so this gives c+1, capped at 255. That is almost the same colour as the tile, not its inverse, which is why the box disappears against it. The plain inverse, 255 - c, stays inside 0 to 255, so neither the clamp nor Abs is needed.

On resources, the screen Paint handler calls Tile.Draw for each cell and each tile preview, then draws the result without disposing it. Each repaint therefore leaves a bitmap for every cell it draws. I dispose each image right after DrawImage. The SolidBrush used in the screen paint is disposed once the loop is done. In the preview paint the white brush is disposed after its FillRectangle, and the highlight pen after its DrawRectangle. I could wrap these in using blocks, but the objects are made and used inline and some variables are assigned more than once. An explicit Dispose after the last use changes the least code. The ImportImage form is different: it is a modal dialog whose TransparentImage is read after ShowDialog. There a using block fits better, because it also covers the early return when the user declines the overwrite warning. The import loop moves inside that block without changing its logic: blank tiles are skipped, matching tiles are reused, and a new slot is used only when one is free.

Other forms are getting the same kind of cleanup: brushes and images in the image importer, and OpenFileDialog instances wrapped in using. So this file follows that pattern and does not invent its own. One thing I have to keep in mind is that the import still reads i.TransparentImage while the dialog is alive. Disposing the dialog at the end of the using block only happens after the loop has used it, so the order is correct.

A test should pin down the painting behaviour. Left-click a pixel and check it is set. Call pbScreen_MouseUp, then right-click the very same coordinates and assert the pixel is now clear. Without the reset that second click would be skipped. It would also help to check that a MouseMove at X or Y equal to 0 updates the hover position. The colour fix and the disposals are hard to observe in a test, so I rely on reading the code for those.